The flow correlation filter in the display processing library no longer builds against the updated infrastructure and algorithm APIs. References to the processing-option values are now ambiguous or resolve to the wrong thing. The output cache's add call no longer matches what the cache expects. The edge threshold is still held in the old vector type. The filter needs to compile again and keep its current behaviour for real-time, 3D flow and frame output, so the display pipeline can be built and shipped.

In SetLinkOptions and Enable, the filter refers to option values such as Flow3D and Real_Time through the bare name ProcessUnitOptions. Inside this class that name is also an instance member, the options collection the code calls Contains on. The member probably shadows the enum type from Alsaren.DataManager.Infrastructure, so the bare references no longer bind reliably to the enum. I could rename the member, but it is part of the base processing-unit contract and other units use it. Fully qualifying the enum at each use is the smallest fix, and the sibling filters in this library need the same treatment: the frame-processing check and the RMSOnlyRender option in the smooth filter.

The output cache's Add now takes a second boolean. I pass true when adding the finished output frame, and FinishFrameProcessing still follows right after. What that flag controls depends on the cache's definition, which I still need to read to confirm that true keeps the current semantics. GetEdgeThreshold now yields an int instead of an IVector4D, so the local edgeThreshold has to become an int. I also need to check that the parameter of _CTdFlowFilterAlgorithm.FlowTimeFilter that receives it expects an int now. Separately, the smooth filter's call to _axialFilter.StartAuto uses a named argument whose parameter has been renamed to forceStart. The value stays false.

These are compile-level adjustments, and the intent is no behavioural change. A test should check that Enable sets the real-time and 3D-flow state from the option list as before. It should also check that a processed output frame lands in the cache and is handed on to FinishFrameProcessing. Finally, it should check that the int edge threshold reaches FlowTimeFilter unchanged.